The in-app currency has been "bucks" for a while, but the code still calls the bucks packs and the save-me purchase flag "nuts" in its identifiers. Anyone reading the shop, the revive offer or the store tests has to translate in their head, and the comments already say "bucks" while the names say otherwise. I want the code and tests to use the bucks naming throughout. Store product ids and anything already saved on players' devices must stay exactly as they are, so that existing purchases, store listings and in-progress save-me flags keep working.

Right now the four bucks packs are exposed from AppEventHandler as BunchOfNutsId, HeapOfNutsId, CrateOfNutsId and SafeOfNutsId. Their string values already say bucks ("bunchofbucks", "heapofbucks", "crateofbucks"), and the last one is "mountainofbills". GameData has LoadBuyingNutsFromSaveMe and SaveBuyingNutsFromSaveMe, which mark a purchase as coming from the revive prompt. Nothing is broken in behaviour. The problem is that the names disagree with the product strings, the comments ("Same flow as AskForCoinsPackage, but for bucks", "the first bucks pack") and the rest of the UI vocabulary.

I'll treat this as a pure identifier rename. The constants become BunchOfBucksId, HeapOfBucksId, CrateOfBucksId and SafeOfBucksId, and the GameData pair becomes LoadBuyingBucksFromSaveMe and SaveBuyingBucksFromSaveMe. I won't touch the constant values. Those strings are the ids registered with the stores through Bridge.addProduct, and changing them would orphan real products. That includes the odd "mountainofbills" id behind the safe pack: its name will say Bucks but its value stays.

The GameData methods need the same care. They read and write a PlayerPrefs key, "BuyingNutsFromSaveMe". A player could have that flag set on their device mid-purchase, for example when the app is killed while the store dialog is open. If I renamed the key along with the method, that saved flag would be silently ignored. Then ShopCharacter's bucks-pack handler would not resume the save-me, and the billing-error paths in AppEventHandler would not reset it. So the method names change but the key string stays as it is. I could add a migration from an old key to a new one, but that adds risk and gives users nothing.

Every caller has to move with the rename. In AppEventHandler that means the product registration list, the consume switch and the two error branches that clear the save-me flag. In GUICallbacks it covers the revive-offer pack array, the flag set before buyProduct and the four buy-bills button branches. ShopCharacter has the productNames array that matches buyBillsAmount by index, and the packId-to-index chain in the bucks purchase handler. The order in those arrays is load-bearing, as the comments warn, so I'll keep every element in place and only change names. C# will flag any caller I miss at compile time, since the old names disappear. One thing I can't verify from here is whether any reflection-based or string-based lookups refer to these names. They probably don't, but it's worth a quick search. The Invoke on DoSaveMe is by method name and isn't affected.

The store tests refer to these constants and GameData methods directly. That covers the long press sequence that buys the heap and safe bucks packs among others, the test that pre-marks products as purchased (including the crate), the Android save-me purchase that prices the bunch pack and checks the "buyProduct" request, and the error-path test that sets the flag and asserts it is cleared. Those references have to be renamed too.

Their assertions should stay the same, which is the point. The tests check the exact "buyProduct " + id request string, the resulting bill count from Shop.buyBillsAmount[0] - 1, and that the save-me flag is false afterwards. Because the constant values don't change, those expectations pin down that the rename left the store-facing ids and the flag behaviour alone. If any test needed a new expected string, that would mean I changed a value by mistake.